When a read call through the public client gets a transient failure such as a 503 and retries, the response from the failed attempt is left undisposed and keeps holding its connection while the retry runs. Each failed attempt's response should be released before the next attempt starts, so retries do not tie up connections. A test should confirm it.

The ReadPipeline in QlmPublicClientHttp wraps a WaitAndRetryAsync policy (3 retries, backoff from 250ms growing by a factor of 4) around a pessimistic per-attempt timeout. When HandleTransientHttpError picks a result such as a 503, Polly throws that HttpResponseMessage away and tries again, but nothing disposes it. Its content and connection stay alive until the garbage collector gets to them. I'd rather not dispose the response in every caller or add a separate handler, because the retry policy is the one place that knows an outcome is being discarded. The onRetry callback is a good fit: `(outcome, _) => outcome.Result?.Dispose()`. The null-conditional matters, since for an exception outcome such as HttpRequestException there is no Result. The last attempt's response never reaches onRetry, so the caller still receives it intact. I'll also add a line to the XML doc.

For the test, I'll extend the existing case where the server answers 503 first and then refuses. I'll register a DelegatingHandler through ConfigureHttpClientDefaults that stores every response it passes along. After the read throws PublicClientHttpException with Forbidden and two requests were made, reading responses[0]'s content should throw ObjectDisposedException. That shows the first attempt was disposed before the retry. I probably also need to check that the handler order puts this handler inside the Polly layer, so it sees each attempt.